Several local variables in the BLL service classes have names that don't match what they hold, and readers get misled. In the pipeline service, the duplicate-code check stores a Pipeline_Pipeline row in a variable called repairRecord. The delete routine holds a weld joint query in one called pipelineManages. Other services have the same kind of leftover names from elsewhere. Each of these variables should be renamed after the entity it actually contains. Behaviour must stay exactly as it is. The goal is to make the services easier to read and review, and to stop people misreading them.

IsExistPipelineCode looks up a Pipeline_Pipeline by PipelineCode and WorkAreaId. When a PipelineId is passed, it excludes that row so editing without changing the code is not a conflict. It returns true if anything is found. The result sits in a variable named repairRecord, which suggests a weld repair record and not a pipeline. In the delete routine, the deferred query over Pipeline_WeldJoint filtered by PipelineId is called pipelineManages, which hides the fact that weld joints are being queued for deletion before the pipeline. Both names look like they were copied from other services and never updated. The right fix is to rename the variables to pipeline and weldJoints.

This is a pure rename, so the queries, null checks and ordering stay as they are. The joints are still queued with DeleteAllOnSubmit before the detection types and the pipeline. The weld joint query is still deferred until submit. The existing comments already describe the behaviour correctly, so they can stay. I'm not restructuring anything beyond the names. IsExistPipelineCode could collapse into a single Any() call, but that would change the shape of the code and mix a refactor into what should be a mechanical cleanup. The same approach applies to the neighbouring services. In the user service, getUser1 becomes validUsers. rhInstallationname and rh become installationName and installations. grooveTrust in the point batch item updates becomes pointBatchItem. transitionTypes and transitionType in the BaseInfoItem builders become items and item.

The variables are locals, so nothing outside these methods should reference them. It is still worth checking that no lambda or later line uses the old names. A compile is the main check. Existing tests should still pin down that a duplicate code in the same work area is reported, that editing a pipeline without changing its code is not, and that deleting a pipeline also removes its weld joints.